Every test that loads a scene has to rebuild that scene by hand with ad-hoc objects and fields. That duplicates what the game does, drifts from it, and leaves the tests exercising a hand-made approximation instead of the real scenes. Loading a scene in a test should build it exactly the way the running game does, so the tests check the real thing and stay short.

Right now the base test class keeps a static SceneRoot. NewSceneRoot creates it inactive, Add<T> hangs objects with components off it, and LoadScene(name, builder) registers that builder with EngineHost before calling NimbatusSceneManager.LoadScene and running the engine for a second. Each test class carries its own builder: the shop and research center in the location tests, the whole drone workshop in its tests, and an inline in-game menu in the options tests. Several tests also register stub scenes such as MissionControlScene just so a transition has somewhere to land. All of this copies the scenes' contents and can silently drift from them.

The start presumably has a builder per scene already, so LoadScene should take only the name and call Program.RegisterScenes first. That way every scene, including the ones reached by transitions, resolves to the game's own builders. Once it does, the helpers and per-test builders go, and so do the stub registrations. Because real scenes read global state, I also reset MainMenuScene.Demo to false in the constructor, next to the save-game resets, so one test's demo flag can't leak into another. The options test that used to build a fake MainScene now has to start a new game first, since the real scene probably expects a save. Existing assertions on names like ShopLabel or IngameMenu must still match the real scenes, so that needs checking test by test.